Calibration in the DAQ tool misbehaves in two ways. Serial-connected pressure sources are treated as if they were manual, so the operator gets a manual prompt instead of automatic control. And when calibration ends, programmable transducers and scanners are never returned to normal mode. Both should work correctly.

Right now the control view model is chosen by testing `_source.Info.Interface == InterfaceType.Serial`. Any serial controller therefore gets a `ManualPressureControlViewModel`. The manual case should be keyed on `InterfaceType.Manual`, so serial controllers fall through to the automatic path. In the cleanup block, `_deviceCals.OfType<Transducer>()` and `OfType<ScannerSensor>()` filter a collection that holds calibration tree view models, not device objects. Both queries probably come back empty, and the `SetNormalMode` loops never run. The fix is to filter on the view model types: `TransducerCalTreeViewModel`, taking its `Transducer`, and `ScannerSensorCalTreeViewModel`. This matches how the device calibration view models are built elsewhere.

One thing still needs a look. The scanner grouping uses `s.ScannerModule.Scanner`, so `ScannerSensorCalTreeViewModel` has to expose `ScannerModule` with a `Scanner` property. I don't touch the DAQ sensors here. A test should drive a full calibration against simulated devices over an Ethernet CPC6000. It should pin down that an automatic control view model is used and that each transducer and scanner receives the normal-mode command afterwards.